The host's command language only lets the player click objects, press keys, set sliders and fields, and wait. The jungle habitat needs more than that: a bought item has to be dragged with the mouse and dropped onto a placement spot. Today there is no way to hold the mouse on an object, move it across the world, and let go, so item placement cannot be driven from standard input or covered by tests. Players, and the scripts that stand in for them, should be able to press on an object, drag it over a chosen world point, and release it.

Right now the command handler has cases for click, key, set and wait. Click goes through Scenes.Click, and key feeds the Input stub with Input.Press. None of these keeps a mouse button down across lines or moves the pointer. The habitat's placeable items probably react to OnMouseDown, OnMouseDrag and OnMouseUp, and they probably read Input.mousePosition to project the cursor onto the ground. A drag therefore needs three separate commands that share state: press, drag to x y z, and release. I'll keep the pressed object in a static _pressed field so it survives between calls to Perform.

Drag takes a world point, not pixels, because tests think in world positions such as "drag 1 0 5". Scripts can't know the screen layout. So I need to turn a world point into a screen point through the main camera. I could call a camera helper like WorldToScreenPoint, but I'm not sure the stubbed Camera implements that. Instead I'll build the projection by hand in a ScreenPoint helper. It moves the point into camera space with the inverse rotation, divides by depth, and scales by the tangent of half the vertical field of view and by the aspect ratio, Screen.width over Screen.height. The result is x and y in pixels with z set to 0. This only holds for perspective cameras, and for points in front of the camera where local.z is positive. The habitat camera looks down on the ground, so that is fine.

There are a few edge cases. If press names an object that doesn't exist, it should print "no object …" and stop, the way the other lookups do. Drag and release with nothing pressed should still move the mouse or release Mouse0 without sending any messages. Release clears _pressed. Press also holds Mouse0, so code that polls the button sees it held. A test should buy an item, press its clone, drag it onto a free spot and release, then check that the clone is gone, the spot's item is active at that point, and the placement is saved. It should also check that dropping onto a taken spot sends the item back.